Rounded corners on several Syncfusion buttons do not take effect. This affects the navigation bar button style, the round detail-view buttons, and the status and attachment buttons built in code. Their corner radius should actually apply, so that the buttons look as designed with their intended radii.

The navigation bar button style sets its corner radius through SfBorder.CornerRadiusProperty, even though the style targets SfButton. A bindable property belongs to the type that declares it. A setter or SetValue call with SfBorder's property on an SfButton probably just stores an attached value that SfButton never reads, so the 4-unit radius is silently ignored. SfButton has its own CornerRadiusProperty, and that is the one it renders from.

The fix is to swap the property key to SfButton.CornerRadiusProperty and keep the existing Thickness values. I won't wrap the buttons in an SfBorder, because that changes the layout. The same mistake appears elsewhere and has to be fixed together: the round button style at 22, the status buttons built in code at 1, and the attachment button at 4. Any remaining SfBorder.CornerRadiusProperty uses on SfButton still need a search. A test should check that a button with the style applied reports the expected SfButton.CornerRadius value.